The scan job code refers to UI views and windows by hand-typed strings such as "scan_progress", "enhancement_progress", "scan_repeat", "window_scan", "window_cancel" and "window_main". The same literals repeat across the scan job, its test double, the scan-window close handler and the push-button launcher. A typo compiles fine and only shows up at runtime as a missing view or a window that never hides. Renaming a view means hunting down every copy. All of these references should come from one shared set of named values, with no change to which view or window is shown, hidden or checked.

Right now the scan job's constructor fetches the progress view with GetView("scan_progress"). When pages are still being processed at the end of scanning, it shows "enhancement_progress" on "window_scan". On finishing it hides "window_scan" and "window_cancel" and shows "window_main". Without a cancel, it offers "scan_repeat" on "window_scan". Each string is retyped at every call site, and the close handler, the launcher and the test job repeat the same ones. The literals have to agree exactly with whatever names the UiManager registers, and nothing checks that before runtime.

I'll route every call through named members: view names through UiViewName and window names through UiWindowName. A debug message in the launcher already mentions UiViewName.viewScanProgress, so that type probably exists already and mostly needs the missing entries. Putting constants on a class keeps UiManager's string-based GetView, ShowView, HideWindow, ShowWindow, GetIsWindowOpen and GetIsViewShownOnWindow signatures as they are. An enum would force those signatures and the registration code to change as well. Ad-hoc private constants in each file would just move the duplication around.

The main risk is value drift. Each constant must equal the old literal character for character, or views silently stop resolving. The launcher checks a window named "window_enchancement_progress_main_window", with that spelling. The member for it has to keep exactly that string even though the identifier is shorter, because whatever registers that window probably uses the same text. The change has to be mechanical: the arguments passed alongside, such as the frames count, the false flag and DialogCancelType values, stay exactly as they are. So do the conditions around each call.

Beyond this file, the same replacement goes into the test scan job, the close handler for the scan window and the launch logic. Other callers that still use raw strings need a search as well. A test should check that each new member's value equals the string it replaces and that GetView resolves each view name to a non-null view. It should also confirm that a full scan run still ends with the scan and cancel windows hidden and the main window shown.